The IMailer message list no longer builds cleanly against the current shared libraries. The cell data member it reads for the priority column has a different name now, and two using directives are no longer needed.

The attachment flag read from the second custom-data slot of each row is unboxed as a plain int. When that value arrives boxed as another numeric type, the cast fails and styling the rows throws. Messages should still be styled bold or normal, with or without the attachment style, and by priority, whatever numeric type the flag comes in as.

Today the code reads browseListMsg.GetCustomData(li, 1) and casts it straight to int. It does this in three places: twice in the pass that styles the list items, and once in the reset done when a message is selected, which sets tchangeStyle. An unboxing cast only works when the boxed object really is an int. If the data source puts a long, short or decimal in that slot, which is probably what happens with a count or flag read from SQL, the cast throws instead of picking _IndexStyleMargePJ or _IndexStyleMargeBoldPJ.

I'll switch those reads to Convert.ToInt32. That accepts any IConvertible numeric type and keeps the same zero and non-zero test. I could cast through long or decimal instead, but that would just guess another single type. The slot-0 read cast to int stays as it is, because I have no sign that it varies.

Convert.ToInt32 has edges of its own. A null value becomes 0 and so gets the non-attachment style, which is reasonable. A DBNull value still throws, and so does a value outside the int range. The priority switch reads li.data[...].donnee, which needs to become Donnees to match the cell member. I should check that Donnees still holds the object[] whose first element is the priority. I'll also drop the using directives for AvForm.FormFlottante and TemplateRecord. TemplateRecord is now a namespace with its own RecordObjectControl, so keeping the directive could only bring in names this file doesn't use.

A test should fill the list with rows whose slot-1 value is an int, a long and a short, both zero and non-zero. It should check the PJ and plain styles in both the bold (unread) and normal branches, and after a selection. It should also check that priorities "0" and higher still get their styles.